In the MS SQL instance selection control, a second click while the share-installed check is still running tries to start the same background worker again, which it must not do. Also, when the check finishes, the server address box is not put in the right read-only state for discover mode. Both should be fixed so the control stays usable.

The handler that starts the share check sets progressPanelPb1 visible and calls _bwTestShareInstalled.RunWorkerAsync() without checking whether the worker is already running. A BackgroundWorker throws when started while busy, so a repeated trigger mid-check probably crashes or at least errors. Returning early when IsBusy is true is the simplest guard. I prefer it to disabling the triggering control here, because the completion path restores controls and I do not want to duplicate that logic.

In the completion code, txtServerAddress.ReadOnly is set to true only when _isDiscover is false, and nothing touches it otherwise. So in discover mode the box keeps whatever state it had before. Setting ReadOnly = _isDiscover every time makes the state explicit in both modes. bPbDiscover still gets enabled only outside discover mode. A test should check that triggering twice during a check starts only one run, and that after completion the ReadOnly value matches _isDiscover in each mode.